Each gallery image class in CommonUI.GalleryImages, such as Common16Images, Common13Images, JViewImages, ExtensionsImages and MinevioSmallIconsImages, carries its own copy of the same sprite-sheet plumbing. That plumbing covers lazy resource loading, a cell size, a key list, a case-insensitive offset table and image-part creation. Fixes have to be repeated in every copy. I want that logic kept in one place. The public members and their behaviour must stay exactly as they are.

Today Common16Images holds a CellSize of 16 and a _keys array of eight names. It builds _offsets through a private CreateOffsets that maps each key, ignoring case, to a Rectangle at i * CellSize along one row. It also loads the "Common16Images" resource lazily into _galleryImage the first time GalleryImage is read. GetOffset indexes the dictionary, and GetImagePart wraps GalleryImage with that offset. The sibling classes repeat this almost word for word. Apart from the fallback lookups in ExtensionsImages and MinevioSmallIconsImages, only the resource name, the cell size and the key list differ, so this is pure duplication.

I'll move all of this into one shared sprite helper. Each class will then need a single static field built from its resource name, cell size and keys. GalleryImage, GetOffset and GetImagePart become one-line forwards, and the System and System.Collections.Generic usings can go. ExtensionsImages and MinevioSmallIconsImages also fall back to "file" or "generic" for unknown keys, so the helper needs a try-get lookup besides the throwing one. A base class is not an option because these are static classes.

The helper has to keep the ordinal ignore-case comparison and the same offset geometry. It should load the image lazily on first access, as now. A missing key in Common16Images should still throw as the dictionary indexer did. Tests should check offsets for the first and last keys and mixed-case lookups. They should also confirm that the image is only loaded on demand and that a given key maps to the same rectangle as before.